In Sentry's CanSeeAndInFront, the local names offFirstAxis, offFirstAxisMeasure and offSecondAxisMeasure hide the fact that the check compares horizontal and vertical distances. This makes the vision rule hard to read and easy to break. The code should say what it measures, and behaviour must stay exactly the same.

CanSeeAndInFront takes the vector from head.position to the point. It requires the sign of its x to match Mobile.Forward, and rejects the point if the absolute x exceeds visionRange. It then accepts the point when the absolute y is under 0.75 or the absolute x exceeds the absolute y, and only then defers to CanSee. The names talk about a "first axis" and a "second axis", so readers have to map them back to x and y. The comments already speak of horizontal and vertical, so I am renaming to offset, horizontal and vertical to match them.

This is a pure rename. Every comparison stays as it is: the strict greater-than against visionRange, the strict less-than 0.75, the strict horizontal > vertical, and the Mathf.Sign(0) quirk for points straight above or below. A test should pin the examples from the comment: 3 across and 2 up is seen, 1 across and 2 up is not. It should also cover the x == 0 case for each facing. Similar vague local names elsewhere are getting the same treatment.